The spray-settings model exposes the pump electronic-speed-controller calibration state as `BumpEleState`, a misspelling of "Pump". Elsewhere the same value is already called `PumpEleState`: the foreground splash model's property and the wire field `m_pumpEleState`. This mismatch makes the code harder to search and easy to get wrong. Rename it consistently to `PumpEleState` everywhere it is read or written, with no change in behaviour.

Today the Quarofen assistant's Apu2 splash class stores the pump ESC calibration state in `myBumpEleState`, exposed as `BumpEleState`. The foreground model copies it into `splash.PumpEleState` through `Convert.ToByte` in two places. `onQuarofenAssistantApu2Change` switches on it, and the Advance view's click handler also switches on it when stepping through calibration states. The drone manager fills it from `msg.m_pumpEleState` and writes it back into that field in `processApu2data`. Everything around it says "Pump", so the "Bump" name stands out as a typo.

I'm renaming the backing field and the property itself rather than adding a `PumpEleState` alias next to `BumpEleState`. An alias would leave two names for one value, and mixed use would creep back in. A plain rename lets the compiler flag every stale reference. That covers the two copies and the handler switch in this foreground model, the Advance view switch, the two drone-manager assignments, and the comment in `processApu2data` that lists fields not stored in the ini file. I still need to search the project for any other `BumpEleState` users, such as reflection, bindings or serialization by property name.

A test should confirm that a value received in `m_pumpEleState` reaches `splash.PumpEleState` unchanged and goes back out in the GCSToAPU2 message unchanged.